When orders and returns are synced into the QF/QFQX ERP, several stored-procedure parameters are passed with a trailing space in their names: SendWay, InvoiceID, JsFlag, flag, BTYPEAttorneyid, YS_DW, and FactQty on the detail rows. Because of that space, the names do not match the procedure's declared parameters, which leaves sync calls fragile or failing depending on how the data layer binds them. Every parameter name passed to these procedures should exactly match the procedure's parameter, for bill headers, goods detail lines and the freight line alike.

In this file, the sales bill header builder passes SendWay, InvoiceID, JsFlag, flag, BTYPEAttorneyid and YS_DW with a trailing space. Both the goods detail loop and the freight detail row pass "FactQty " the same way. The neighbouring parameters (RedBillid, HandOverTime, YS_Weway and others) are spelled cleanly, so the spaces look like copy-paste slips rather than anything the procedure needs. Whether the data layer trims names or sends them as-is, a name with a trailing space will probably not bind to the matching procedure parameter. That is likely why some of these values do not reach the procedure as intended, or why a call errors out.

The fix is to remove the trailing space from each name and change nothing else. I could trim names centrally inside AddInParam, which would catch future slips. But that would quietly change behaviour for every caller and hide typos instead of correcting them. Fixing the literals keeps each call site honest. The same pattern appears in the other version-specific builders for QFIII92, QFIII95, QFQXII93, QFQXII95, the other Base file, and possibly more. Each of them needs the same edit. The comments in QFIII92 and QFIII95 that say these names are "passed exactly as written" with a space should go too, because they would become wrong. I should also search the rest of the project for any other name ending in a space before a closing quote.

None of the values change. sendway, the BillDetailCount from index.orderItems.Count, the conditional DRec handling elsewhere, and the freight row's quantity of 1 all stay as they are. A test should capture the parameter collection that header, detail and freight creation build, and assert that no name has leading or trailing whitespace. Ideally it also checks the names against the procedure's declared parameter list.